The road plan design forms fail quietly on bad input. In the vertical design form, a height that is not a number (say "12m") is dropped and the rest of the profile is saved as if nothing were wrong. In the cross-section form, adding a section at a distance that already has one does nothing, with no message. A distance past the end of the road fails with an error instead of a plain refusal. Each case should show a warning, leave the form open and leave the stored data unchanged, so users know their input was refused.

On OK, the vertical design form ends the grid edit and passes whatever `GetPVIPnts()` returns straight to `RoadPlan.StoreVertical`. It then closes. `GetPVIPnts` probably skips rows it cannot parse, so a typo in one height shrinks the profile without the user seeing it. The fix I want is a comparison. The form knows how many rows the grid holds. The grid's trailing add-row is never a point, so the expected count is `Rows.Count - 1`. If fewer points come back, some row was refused. In that case I show `CommonMessage_CheckInputData` as a warning and return before storing, so the form stays open. I could instead make `GetPVIPnts` report which row failed. Comparing counts is smaller and leaves that method alone. An empty grid still works: zero points against zero editable rows is not a shortfall.

In the cross-section add handler, `RoadCalc.CalcCoordinate(m_Dc, cumulativeDist, 0.0)` is dereferenced at once for `CenterCoord`. A distance off the road probably makes it return null. That throws, and the user sees the catch block's handling instead of a clear refusal. I will keep the returned position in a local. If it is null, I show `CommonMessage_OverRange` and return. A second problem sits in the same handler. `InputXSection.AddXSection` returns false when it refuses a section, such as one at an existing cumulative distance, and nothing happens. That false branch gets `RoadPlanMessage_AlreadyExistPlusSameCumulative`. Only the true branch clears the point grid, so on refusal the user keeps what they typed.

The tests must see these boxes, so they set `MesBox.IsTest = false` just before the action. Each box then opens as a real form, which the `FormDriver` catches with a generic `On<Form>` step. That step records the caption and closes the box. The warning caption appears in several assertions, so I will read `CommonMessageCaption_Warning` once into a static field. The existing assertion over the entry boxes then uses it too.

In the vertical test, after the profile is stored, I reopen the entry, write "12m" into row 1's height cell and press OK. The test expects a Warning caption, and then that the form is still there to close. The read-back that follows must still find 3 PVI points, which shows the stored profile is untouched. In the cross-section test, after the first section at 50 is added and drawn, I add at 50 again with a CL point. Then I try 1000, which is well past the road length of 100 + 25π. Each must produce one warning, and OK must still leave exactly one stored section at 50.0.

Some setup has to change as well. The map's road drawing reads the road name from `Settings\RoadInfo`, so the test sets "RoadName" to "R1" before the run so the sections are drawn. The test base also gets a `key: "RoadPlanTests"` argument. Its exact effect is on the base class and I should check it there, but it probably keeps this fixture's stored settings apart from other fixtures now that the tests write to that store.